The updater compares bootloader and firmware version strings as plain text. So "0.10.0" counts as older than "0.3.3", and "1.10.0" as older than "1.2.4". Devices with two-digit version parts wrongly lose the factory button or the factory download option. Versions should compare numerically.

Right now the bootloader check uses string.Compare on labelBootloaderVer.Text against "0.3.3". If the result is less than or equal to zero, buttonFactory is hidden. The firmware check uses String.Compare on version against "1.2.4" to decide whether to offer "download factory.srec". String comparison goes character by character, so "0.10.0" sorts below "0.3.3" because '1' < '3'. Components like the 10 in these versions break both checks. Parsing both sides with System.Version gives component-wise numeric ordering, and its comparison operators keep the conditions readable. I don't need a hand-rolled split-and-compare.

One edge case: new Version throws on text that isn't dotted numerics, such as an empty label before connecting or a suffix like "-rc". The label is probably always populated by this point, but I should check what the device reports. A rule of that shape may also apply elsewhere and may need the same fix. The tests should pin down two things. Bootloader "0.10.0" keeps buttonFactory visible, and firmware "1.10.0" yields "download factory.srec".